The Android UI project does not build against the current shared mobile library. Many files import the event aggregator, the logger, and several presenter members (tool-advisor feature pages, user settings, workgroup, inventory system, purchasing accounts, user menu) as if they were namespaces. They are types, so these imports fail. The app-restart code in the main screen also passes the wrong kind of flags when it builds the pending intent that relaunches the main activity. Both need fixing so the app compiles again and the scheduled restart reliably relaunches the main screen.

Right now the main screen file and many other Android files import `MiviNor.CommonMobile.EventAggregator`, `MiviNor.CommonMobile.Logger` and presenter members such as `Presenters.ToolAdvisor.FeaturePagePresenter` and `Presenters.User.WorkgroupPresenter` with plain using directives. A plain using directive only accepts a namespace. These names are types, probably static or containing classes whose nested types and static members the views use unqualified. So every one of those directives breaks the build. The fix that keeps every call site untouched is to turn each one into `using static`. That brings the members and nested types of the named type into scope, so code that calls the logger or names a nested presenter type keeps compiling. The other option is to qualify every use, which would touch far more lines for no gain.

The same mismatch runs through the whole Android project: bindings, fragments, adapters, the debug helper, the MvvmCross log bridge and the user menu view all import these names the same way. I have to sweep every file and make the same edit. A search for each name as a plain import should come up empty afterward. Where two `using static` directives expose members with the same name, the compiler may report ambiguity. I'll check for that rather than assume it away.

In the restart routine, the code builds an Intent for the main activity and adds `SingleTop` and `ClearTask`. It then passes `mainActivity.Flags` as the last argument of `PendingIntent.GetActivity`. That argument expects `PendingIntentFlags`, not `ActivityFlags`. Mixing the two enums is a type error at best, and a meaningless bit pattern if it were cast. The activity flags already live on the Intent itself, so they don't belong there. I'll pass `PendingIntentFlags.CancelCurrent` instead. Any earlier pending intent with the same request code 0 is then cancelled and replaced, so a restart scheduled twice cannot fire a stale intent. `UpdateCurrent` would reuse the existing token, and that matters less here than a clean relaunch. Whether newer Android targets also need a mutability flag still needs a look. The alarm itself stays on the RTC wall clock, so it does not wake the device and the restart can wait while the device sleeps.

For verification, the project must compile cleanly. A test or manual check should show that triggering the restart schedules an alarm, and that when it fires, the main activity starts in a fresh task. Triggering the restart twice in a row should still produce a single relaunch.